Clicking on the bottom or right edge of the board control can resolve to a square that doesn't exist, which may cause bad selections or errors. Also, reloading the piece bitmap keeps old colour-key image attributes around undisposed. Edge clicks should hit no square, and no attributes should leak.

XYToPoint only rejects negative coordinates or x > Width or y > Height, then computes (x-1)/cellSize. So a point at Width or Height, or probably the frame pixel just inside, still yields a cell index past the last square. I'll reject x >= Width - 1 and y >= Height - 1 and return (-1, -1) as it already does for negatives. The 1-pixel offset suggests a one-pixel frame on each side, so the last column and row likely belong to the frame too. I'm not reworking the formula itself. A test should click the last pixel row and column and expect no square, then click just inside and expect the edge square.

When pieces load, imgAttr is overwritten with a new ImageAttributes and the old one is never disposed. Dispose frees the bitmaps and buffers but not imgAttr. I'll dispose the previous instance before replacing it and also in Dispose. The sibling controls repeat this pattern and need the same fix.